The methods that save lists of reminder alerts, for medicines and for the second alert type, report success based only on the last row. An earlier failed insert is hidden if the final one succeeds. Callers need a result that is true only when every row was saved.

Each method loops over the list and inserts each alert through ApiConstants._gbconnection.Insert. On success it sets status to true. The existing comment says a failed insert yields false, so the catch probably clears it. The result is therefore overwritten on every row, and only the last row counts. I want success to latch to true only on the first row (i == 0). After that, a success keeps whatever status already holds, so a single failure stays false to the end.

I considered starting status at true, but that would make an empty or null list return true. It must stay false. Breaking out of the loop on the first failure would also work, but it would stop saving the remaining rows, and that changes more than the result. Both methods get the same change, and their comments need updating. Tests should cover four cases: all rows succeed gives true; a failure in the middle or in the first row followed by successes gives false; an empty list gives false.